When a pie shape is drawn with a shadow, the shadow comes out as a full filled ellipse rather than matching the pie's slice. A shadowed pie should cast a shadow with the same start and sweep angles as the pie. Separately, the serialized string output should not vary with the machine's locale settings.

In the pie constructor that takes a RectangleF, when paramIsShadowed is set, the code builds the shadow object with the LVEllipse constructor that takes only the shadow rectangle, the display info and the filled flag. That call never receives mStartAngle or mSweepAngle, so the shadow is a whole ellipse even when the pie is a narrow slice. The comment above the block even describes this as intended, so both the comment and the call need updating. The fix I have in mind is to use the LVEllipse overload that also takes start and sweep angles and pass mStartAngle and mSweepAngle, keeping filled as true. Those fields need to be set before this block runs, which I should confirm in the constructor. Other shadowed constructors in the file probably have the same issue and deserve a look.

In the string-building method near the end, DrawingOrder.ToString() uses the current culture. Passing CultureInfo.InvariantCulture keeps the output stable, and the file needs a using for System.Globalization if it lacks one. A test should check that a shadowed pie's shadow has the same angles as the pie, and that the serialized text is the same under a different culture.